The station tree and server-link code is hard to follow because its names don't say what they hold. In the tree-building loop, the dictionary called `sortCity` actually indexes area nodes, and `sortRoot` indexes city/entry nodes. The split buffer is called `searchResults` even when it holds a station record. The sorted lists are named `CityCountry2` and `CityCountry3`. The search offset is `_pos`. This naming has already made the code easy to misread. I want descriptive names throughout, with no change at all to the tree that gets built, the stations that get stored or what plays.

Today the loop builds a four-level tree: country, area, city (entry), then an optional extra node. It splits each `sortierung` value on '|' into the `searchResults` field. It keeps three dictionaries that map a country or composite key to a child index. `sortCountry` is keyed by country. The one named `sortCity` is keyed by `countryKey|area`, so it really holds area positions. `sortRoot` is keyed by the full entry key, so it holds city positions. When an area field equals "яяяunknownareal", the keys shift by one field. In that case the entry node itself goes into `tree`, and no fourth level is added. The names are the only problem here; the indexing logic is correct.

My plan is a pure rename. The area-level dictionary becomes `sortAreal` and the entry-level one becomes `sortCity`, so each name matches the level it indexes. The risk is that `sortCity` keeps its name but changes meaning. Every use has to move in the same pass, or a lookup will silently index the wrong level and give wrong node positions or a `KeyNotFoundException`. I also reorder the declarations to run from city to country to areal. That makes it clear this is a full re-mapping rather than a tweak to one dictionary. Renaming only `sortRoot` would leave `sortCity` still lying about what it holds.

`searchResults` becomes `parts`. This is probably a shared field, since the favourites loader and the top-hits parser also split into it, so every user needs the same rename. A local array per method would be cleaner, but it would change scoping across several files. A rename keeps behaviour identical. In the same vein, `CityCountry2` and `CityCountry3` become `CityCountryUnchecked` and `CityCountryCharts`. In `link_auf_server_loeschen` the "topdel" branch still selects the third list, now called the charts list. `_pos` becomes `removedNodes`, and `search.pos - removedNodes` keeps the same arithmetic in the delete routine and in the sound and URL handling. The `upStr` and `m3u` temporaries go away, and `saveFile.FileName` is passed directly, which is an equivalent call.

Other names in the same sweep need checking too. `pwclr` becomes `clearText`, `ruDate` becomes `ruTimeZone`, and `_link` becomes `playingLink`. In `favoriten_hinzufugen` the locals fed from `einstellungen["urlopen"]` and `metaText.Text` swap names so that each name fits its value. Every later use in that method must follow the swap, and I still need to read through it to confirm the favourite keys come out the same. A comment that points to a fixed line number also needs rewording, because line numbers drift.

For edge cases, the unknown-area branch has to keep using `parts[2]` and `parts[3]` for area and entry. `recDatei` has to be assigned at the same node in both the sort and non-sort paths. The composite-key format with '|' must stay unchanged, because `station[StationIndex,0]` is built from `entryKey.Replace("|","\\")`.

A test should build the tree from a fixed `sortierung` that mixes known areas, the unknown-area marker and repeated countries, areas and cities. It should then check that the node hierarchy, the `tree` order, `recDatei`, `startSender` and the `station` rows are identical before and after the rename. A second test should confirm that "topdel" still picks the charts list and that any other value picks the unchecked list.